When the work part is an assembly, the "Select Optimization Bodies" dialog lists only the work part's own bodies, so the solid bodies inside components never appear. Users cannot pick component bodies as design spaces or connect touching components, and they need to.

Right now the dialog fills `bodies` from `part.Bodies` on the work part, then adds `part.FacetedBodies`. For an assembly the solids live in component occurrences, not in the work part's body collection, so the list comes up empty or incomplete. I'll branch on `SiemensNXObjectMapper.IsAssembly()`. In the assembly case I walk the display part with `CycleTypedObjsInPart` on `UF_solid_type` and keep only subtype 0, which should be real bodies and not faces or edges. Walking it the same way the mapper does keeps the dialog's ordering and identities consistent with what the mapper stores. I'm not using `part.Bodies` plus a component-tree walk, because that could drift from the mapper's enumeration. Faceted bodies stay collected from the work part as before.

The test opens an assembly fixture and selects two component bodies. It should pin down that both are flagged `isComponent`, that they are connected as "BLOCK(1):BLOCK(2)", and that the connection appears in BLOCK(2)'s feature map.